In ProcessResponse, the local flag that decides the method's return value is named in a way that reads as the opposite of what it means. The doc comment says the method returns true when the queued message is finished, but the flag is called "stay". Anyone reading or changing the retry and give-up logic is likely to misread it. The variable's name should match its meaning, with no change in behaviour.

ProcessResponse starts with a boolean local named isStay set to false. On RCS_DoneOK, when the queue holds a message, it invokes the handler, dequeues the message and sets the flag to true. On the timeout path it peeks the head message. If retries is above zero, it decrements retries and sets the flag false, with a comment saying "NO, retry". If retries has reached zero, it dequeues the message, marks the link NOT_RESPONDING, invokes the handler with null and sets the flag true ("YES, leave"). The method returns the flag. So true always means the queued message has been dealt with, which is what the header comment says. "Stay" suggests the opposite, and callers or future editors could invert the check because of it.

I'll rename the local to isFinished everywhere it is used. Every assignment and the return keep the same values, so behaviour is unchanged. The method is public, but its signature stays the same, so callers need no edits. I'll leave the control flow alone. One case worth noting is the timeout path, where a single call can decrement retries to zero and then give up, ending finished. The rename doesn't change that. No new test is needed beyond checking that existing ones still pass.